AuxGetNumDevs cannot reliably tell "no auxiliary audio devices" apart from a failed query. A zero count should be reported as a failure only when the call actually failed. Otherwise machines without aux devices may be misreported, or real errors may go unnoticed.

The wrapper AuxGetNumDevs calls auxGetNumDevs and, when the count is zero, checks the last Win32 error to decide whether zero means no devices or a failure. The import is declared without SetLastError, though. The marshaller therefore never captures the error code right after the native call, and what the wrapper reads is probably whatever some unrelated earlier call left behind. So I'm adding SetLastError = true to the auxGetNumDevs declaration. The neighbouring winmm imports return MMSYSERR codes, a bool or a uint directly and don't depend on the last error, so they can stay as they are.

That alone isn't enough. A successful call may leave the thread's last error untouched, and .NET Framework does not clear it around the call, so a stale value could still show up as a failure. The wrapper must clear the last error before invoking auxGetNumDevs. That relies on a ClearLastError helper, which still needs a look. A test should cover both cases: a zero count with a stale nonzero error set beforehand must not be reported as a failure, and a nonzero count must be returned unchanged.